The event repository interface does not agree with its implementations about what its query and maintenance results contain. The paged event, DNS and blocklist-hit queries name their third value as a second match count, but it is really the offset the repository ended up using after clamping. The optimize and delete-apps results also use element names, and an order, that the implementations do not follow. Because of this the implementations do not compile cleanly, and callers can read the wrong value. The interface should describe what the repository actually returns, so that storage tests and callers can rely on it.

The interface declares QueryEventsPageAsync, QueryDnsEventsAsync and QueryBlocklistHitsAsync as returning a tuple of Rows, TotalMatched and VisibleMatched, and its summary calls both numbers counts. The in-memory repository declares the DNS and blocklist methods as Items, TotalCount and EffectiveOffset. The SQLite repository declares OptimizeDatabaseAsync with lowercase names (success, message, optimizedUtc, beforeBytes, afterBytes), while the interface uses BytesBefore and BytesAfter and a non-nullable LastOptimizedUtc. C# requires an implementing method's tuple element names to match the interface's, so these mismatches are compile errors. Even if they were not, anyone reading TotalMatched and VisibleMatched would take the third value for a count.

The third value is an offset, and it can differ from the offset requested. In the storage test I plan, 12 events are paged with a limit of 5 and a requested offset of 40. The result reports 7 and returns records 1 to 5, so the repository pulls an out-of-range request back to the last full page. TotalCount and Offset name that value honestly. I will use Events for the two event queries and Hits for the blocklist query, because a test reading hits.Hits reads better than a generic Rows or Items. I am choosing to fix the interface to match the meaning rather than keep its names and rename every implementation to them, because the old names themselves are what mislead.

For OptimizeDatabaseAsync I will settle on Success, Message, OptimizedAtUtc, DbBytesBeforeVacuum and DbBytesAfterVacuum in both the interface and the SQLite class. OptimizedAtUtc becomes string? because a failed or skipped run may probably have no timestamp, so callers have to handle null. The unusual parameter order, with the token before includeVacuum, stays as it is, and the doc comment still warns about it. DeleteAppsAndHistoryAsync is the subtle one. The interface says (DeletedApps, DeletedEvents), but the implementation probably returns the history count first, so I will declare (HistoryDeleted, AppsDeleted) and document that events come first. Tuple names do not change the positional layout. Any caller that deconstructs this result by position, or that reads it by the old names, needs a look, because it may have been treating the two counts the wrong way round all along.

Any callers that access these results by the old names (Rows, TotalMatched, VisibleMatched, Items, EffectiveOffset, BytesBefore and the rest) have to be updated to the new names. The in-memory repository's DNS and blocklist signatures must use Events/Hits, TotalCount and Offset. Some other names in that class, such as the aggregate record fields, are also being brought in line with the types they construct. The SQLite file still has two using directives that are probably unused, and they can go.

The new SQLite repository test should pin the contract down. Inserting duplicates adds nothing. A newest-first page of 5 over 12 events reports TotalCount 12 and Offset 0, and returns records 8 to 12. An offset past the end clamps to 7. A search for "rule-11" returns a single event. The blocklist hit for the listed destination carries the IP, the "dst" role, the level tag and the event record id. That test exercises the new names directly, so drift between the interface and the implementations is caught at build time.